Nothing checks the options panel that opens from the pause button during a battle. A player can change the BGM volume and the guide switch there, then tap retire and cancel it. We want a check that these choices are saved when the player leaves the panel with back, and are not saved when the player only cancels a retire.

The menu window tests already start a run as a returning player, go through Mypage to the menu window, and check its options, serial code and web page buttons. Nothing in them reaches a battle, so the battle's options panel, Panel_btl_option, has no test. The helper that gets a run into a battle, BattleTests.ToBattle, is private static. I could copy its steps into this class, but I would rather make it internal and call it, so there is one path into a battle. The class summary also needs to mention the battle's options.

The test pauses the battle and waits for Panel_btl_option. It slides objSlider_BGM to 0.3 and presses the off button of Button_switch_3. The guide setting is probably on at the start, so I expect PainGuide to read 1 before the back button is pressed. The test then taps objButton_retire, looks up the name of the dialogue that opens, and answers no. At that point PainGuide must still be 1, because cancelling a retire should not save anything early. The test then presses objButton_back and expects PainBGMVolume to be 0.3 and PainGuide to be 0. I still need to check that the panel writes both values only on back, and that it writes the guide switch's off state as 0.